The trade-house accept-task and submit-task requests, like the get-task request elsewhere, send their sub-command as bare integers (11, 12, and 10). Readers have to trust comments to know what each number means, and a change to the protocol's numbering can leave a stale literal behind. The sub-commands should be sent by their names from the shared C2S sub-command definition.

Right now the accept path writes the literal 11 as the first int of the VarStore before the TradeID and the task id. The submit path writes 12 in the same position. Nearby comments explain that 11 means accept and 12 means submit. The only link between the number and its meaning is that comment, and the get-task request in the other file does the same thing with 10. I want each call site to name the sub-command from the SeaborneTradeC2S enum instead: CS_TRADE_HOUSE_SUB_MSG_ACCEPT_NEW_TASK_ID, CS_TRADE_HOUSE_SUB_MSG_SAVE_NEW_TASK_ID and CS_TRADE_HOUSE_SUB_MSG_GET_NEW_TASK_ID. Each one is cast to int because AddInt takes an int.

The bytes on the wire must not change, so I need to check that those enum members really hold 11, 12 and 10. The other file reaches the enum through the SearborneTradeDataService qualifier; that spelling is unclear but it is what the code uses. A test should capture the VarStore each request builds and pin the first int to the same value as before.